The scripted player that drives the game in tests cannot yet answer the questions the new home, level and shop tests need to ask. There is no command to find out where a named object sits in the world or whether it is hidden, even when it is inactive. The "show" listing reports no sprites and says nothing about the town camera. A Button whose component is disabled but still marked interactable is listed and can be clicked, though a player could not press it. I want a `where <name>` command, images and camera state in `show`, and only truly usable buttons listed and clickable.

Right now `Show` prints every Button that is `interactable`, plus every enabled Text and TextMeshProUGUI with non-empty text. `Click` picks the last Button with the matching name that is `interactable`. Neither checks whether the Button component itself is enabled. A button whose component has been switched off, which the game probably does to lock a control without changing its interactable state, therefore appears in the listing and can be invoked. That makes tests pass on actions a real player could not take. I add `b.enabled` to both filters and keep them the same, so that whatever `show` lists is exactly what `click` accepts.

For the home tests I need to check which save-dependent props appear: old door versus new, which cat, which chair model. `FindObjectsOfType` only returns active objects, so it cannot report something that is hidden. I use `Runtime.AllObjects()`, which the new tests already use to reach inactive objects. The new `Where` prints each match with its `Runtime.PathOf` and either its world position or "hidden", based on `activeInHierarchy`, since an object can be active itself but sit under an inactive parent. Several objects can share a name, so I print every match rather than the first one. When nothing matches, it prints "no object", in the same style as "no button". The dispatcher passes it the rest of the line, probably the same `rest` value the other commands use, so names that contain spaces still work.

`Show` also gains enabled Images that have a sprite, printed with their sprite name, so tests can see icon changes. It adds the town camera's position and either its orthographic size or its field of view, formatted to one decimal place. The camera comes from `CameraHolder.Instance` and is skipped when there is no holder, because many scenes have none.

Tests should check three things. A hidden prop reads "name: hidden". An active one reports its position. A disabled-but-interactable button shows up in neither `show` nor `click`, and clicking it prints "no button".